The in-game loader test fails when the game's data folder already holds AshLoader.dll, AshHarmony.dll or AshAssetBridge.dll, for example after an earlier run. The test should refresh these loader DLLs on every run, so that it can be repeated reliably.

In LoaderInGameTests, setup first copies files into the data directory with File.Copy(f, to, true), which overwrites. It then copies the three loader DLLs from Game.LoaderBin with the two-argument File.Copy. That overload throws an IOException if the destination already exists. So when the data folder still holds DLLs from an earlier run, setup fails before GodotHost is launched. It could also leave stale loader binaries in place. The fix is to pass true as the overwrite argument, matching the copy just above it.

Deleting the files first, or skipping the copy when they exist, would also work. But skipping could run the game against outdated loader code, and overwrite is the simplest route and matches the nearby pattern. The mods file already uses File.WriteAllText, which replaces existing content, so nothing else needs to change. A test should run the setup twice against the same data folder and confirm that the second run succeeds and uses the current DLLs.